The Button1_Click handler that drives the Paradox reader COM object is cluttered with unnecessary runtime boxing helper calls around the created object and around the LastErrorMessage result. The code should read like ordinary C# without changing behaviour, so it is easier to maintain.

Right now Button1_Click passes the result of Interaction.CreateObject for "PdxViewA.TZentevelParadoxReader" through RuntimeHelpers.GetObjectValue before storing it in PXView. The error branch does the same to the value read by reflection from LastErrorMessage before handing it to Interaction.MsgBox. GetObjectValue only copies boxed value types. A COM object is a reference type, so the call changes nothing there. The error value is probably a string, and it is passed straight into MsgBox, so nothing keeps a boxed copy that could be mutated.

I will drop both wrappers and assign or pass the values directly. The reflection-based InvokeMember calls and the withBlock pattern stay as they are, because rewriting them with dynamic is a larger change than this cleanup needs. If RuntimeHelpers has no other uses in the file, its using directive probably becomes unused, and I still need to check that. A manual check should confirm that the message box still shows the reader's error text when opening fails.